Across the layer controls (the defined-text, text, weight and price layers), the UpdateProperty routines name the object they build for the property grid `aa`. That name says nothing, and it makes these near-identical methods harder to read and compare. I want a descriptive name used consistently in all of them. Behaviour must stay exactly the same.

UpdateProperty builds a DefinedClass and sets isGetProperty to true so its setters do nothing to the layer. It then fills in xPoint and yPoint, Height and Width (converted through PagerSetting.PixelToMillimeter), layerName, isLock, isBlod from TLabel.Font.Bold, and txtTitle from TLabel.Text. It passes the object to PagerSetting.setPropertyObject and finally clears isGetProperty. The only trouble is the local name `aa`. The same name appears in the TextClass, WeightClass and PriceClass versions of this method. So this is a readability fix and nothing more: I rename the local to `parameter` in each of the four methods, and leave every statement, its order, and the comments untouched.

I considered going further and pulling the shared assignments into a common helper, since the four bodies nearly match. But the classes differ (DefinedClass also sets txtTitle, and TextClass returns early for non-text layers), and that change would go beyond what is asked. A rename inside a method is local, so nothing outside it changes. The main risk is missing one occurrence, and the compiler would catch that. No new test is needed. Existing behaviour around the property grid, such as layers not moving or resizing when selected, should still hold.